The panel's full size, 580 wide by 920 tall, is written out as bare numbers wherever a screen fills or frames the panel. That includes background fills, gradients and the tab bar, across several files. Changing the panel size means hunting down every copy, and missing one leaves a mismatched background. The panel's overall width and height should be defined once and shared by all of these calls.

Right now each screen paints its background with DrawRect(V3_ANCHOR_X, V3_ANCHOR_Y, 580, 920, …). Other files do the same, passing 580 and 920 into DrawVerticalGradient and DrawTabBar. The anchor already has named values, V3_ANCHOR_X and V3_ANCHOR_Y, but the size does not, so the same pair of literals is copied in many places. I'll add V3_W and V3_H next to the anchor constants. Then I'll swap them in wherever the call describes the whole panel's extent. Here that is the two full-background fills, plus the gradient, the dark fill and the tab-bar calls in the other files.

I'm deliberately leaving the 580-wide, 2-high rule strips and the hardcoded 978 y-coordinate alone for now. The same goes for the +917 / 900 + 17 bottom rule offsets elsewhere. Those are separate layout details, and changing them should wait for a careful look at whether they derive from the height. Because of that, the comment about the bottom rule ending on the 920 edge still holds only while V3_H stays 920. The constants must equal 580 and 920 exactly. A rendering check should confirm each screen's background covers the same area as before.